The title screen's EULA response types can't be filled from the server's JSON. CResponseEula and CTexts hold their data only in auto-properties on a plain class, so Unity's JSON deserialization leaves them empty. The title screen can then not show the territory's short EULA, the agree and play labels, or the agreement text.

Right now TitleScreenController only nests two classes, CResponseEula and CTexts. Each keeps its data in { get; set; } auto-properties and neither carries a serializable marker. Unity's serializer, which JsonUtility uses, reads only fields of serializable types and skips properties, so a parsed EULA reply would come back with texts null. The file also pulls in many using directives it never uses. I'm switching both nested types to [System.Serializable] with public fields named exactly like the JSON keys: texts, short_eula, agree, play, agreement. I'm dropping the unused usings as well. The field order is only cosmetic. I'm adding summary comments that say what each type holds.

Other code that reads these types probably uses plain member access, and that works the same with fields, but it still needs a look. A test should parse a sample EULA JSON through JsonUtility and check that every string lands in the right field. It should also check that a missing key leaves that field null rather than throwing.